When a combo box or checkbox refreshes cyclically, it keeps showing its connected state after the device disconnects. A connect value of Connected switches it on, but the Disconnected value that follows does not switch it off. The operator therefore sees a device as live when it is not. A checkbox bound to a device object should also show that object's value once the device writes it. I want both controls to follow the connection going both ways, and I want tests that hold this behaviour in place.

In the combo's connect handling, a successful read of the connect handle calls SwitchConnectStatusCombo(true) only when the value is 2. Any other successful value leaves the state as it was. Only a failed read switches it off. So after Connected, a later Disconnected is read without error and ignored, and the combo stays in its connected icon state. I'll pass the comparison straight through as SwitchConnectStatusCombo(intDataSource == 2). I prefer that to adding an else branch that repeats the false call, because the state then always mirrors the last read. The failed-read branch stays as it is. The checkbox's cyclic connect handling probably has the same shape and still needs a look. The checkbox's display of the device value also needs checking, to see what stops it following the object.

For the tests I register controls against the test server. A combo with CycleTimeCombo 1000 on "mode" should show NoUpdate while connected and CyclicUpdate after disconnect. A cyclic checkbox on "lowFlowCutOff" should have a SetIcon other than NONE while connected and NONE after disconnect. For the value case I need a plain boolean object without Device="false". So I'll add "alarmEnable" (BOOLEAN, READ_WRITE, OPERATOR, default 0) to the test object table. A checkbox registered with CycleTimeCheck -1 should start unchecked and become checked after PutUIntValue writes 1 with the notify flag set.

The tests must drive the transition Connected then Disconnected in order, since the old code only went wrong on that second step. Checking the disconnected state alone would pass against the old code too. The value test should check the state both before and after the write, so it proves the write caused the change.